Callers that want the user to choose among several actions have to show an action sheet of plain strings and then match the returned text back to the action themselves. That is repeated and easy to get wrong. The dialog service should offer a single call that shows a list of options and returns the chosen option's result, or a cancelled result when the user backs out.

Today the dialog service interface exposes DisplayActionSheet, which takes a title, cancel and destruction texts and a string array, and returns an ActionSheetResult. Each caller probably maps the selected text back to what it meant. I'll add a default interface method, ActionSheet, which takes a title, a description and a list of ActionSheetOption. It shows the sheet with "Cancel" as the cancel text, no destruction button, and the options' texts as the buttons. Then it returns the Result of the first option whose Text matches SelectedValue. Because it is a default method built on DisplayActionSheet, existing implementations keep compiling, so no platform has to implement it. That needs System.Linq.

For edge cases: when SelectedCancel is true, or no option matches, it returns OperationResult.Cancelled. With duplicate texts the first match wins. The description parameter isn't passed to the sheet yet, which is worth noting. A test should pin down three things. A selection returns its option's result. Cancel returns Cancelled. The button order follows the order of the options.